The user checksum built by CalcCrc ignores the last name: it hashes the first name twice. As a result, two users who differ only in last name get the same CRC, and a change to a last name goes undetected. The checksum should cover the last name too.

CalcCrc joins UserFirstName, UserFirstName again, UserShortName and UserCurrentIdZone (null treated as 0), each followed by an underscore, and computes a CRC32 over that string. The repeated first name is plainly a copy-paste slip: the second field was meant to be UserLastName. The doc comment's example shows the flaw as well, since "Al_Al_AB_0_" carries no last name at all. The fix is to put UserLastName in the second slot and update the comment's example to include a last name ("Bo", giving "Al_Bo_AB_0_"). I keep the field order, separators and null-zone handling as they are.

Any CRC already stored with the old formula will probably stop matching once this change is in, so whatever compares stored values still needs a look. A null last name concatenates as empty. A test should check that users differing only in last name get different checksums, and that a null zone and zone 0 still give the same one.